The abstract panel wrapper calls native helpers on Module1 whose names are meaningless three-letter tokens such as beh, beg, bef, aeh, aeg, aef, aee and acv. Anyone reading the equality and ordering operators, the external and unassigned panel checks, or the unmanaged delete path cannot tell which native routine does what without looking it up somewhere else. The goal is for these calls to read as what they do, in line with the rest of the electrical wrappers, so that review and maintenance do not depend on guesswork. Behaviour must not change.

The abstract panel class wraps an AecbElecAbstractPanel pointer and hands every real operation to static helpers on global::Module1. The == operator returns true when both sides are null and otherwise calls beh on the two impl pointers. The != operator returns false when both are null and otherwise calls beg. The < operator calls bef when both sides are non-null and throws ArgumentNullException otherwise. Four boolean-like properties test aeh, aeg, aef and aee and turn the result into 1 or 0. DeleteUnmanagedObject passes the pointer to acv with 1u when it is not null. None of these names tells me which call is the equality check, which is the external test and which is the destructor.

The aim is to give the helpers names that say what they do: AbstractPanelEquals, AbstractPanelNotEquals, AbstractPanelLessThan, IsExternalPanel, IsLocalUnassignPanel, IsExternalUnassignPanel, IsUnassignPanel and DeleteAbstractPanel. I am doing the same thing across the sibling wrappers: DemandLoadRawData, the circuit data record and value, CircuitProperty, PanelStyle and the static utility checks. That keeps the naming consistent. I could add a comment at each call site instead, but comments drift. Thin local wrapper methods would only add a layer. Renaming the helper at its declaration still leaves every caller to be renamed to match.

The rename must be purely mechanical. Every argument stays as it is, including the pointer cast and the 1u passed to the delete helper. The null-handling branches, the 1/0 conversion in the property getters and the GC.KeepAlive call stay untouched. The delete helper's second argument looks like a deleting-destructor flag. Unlike some siblings that call a destroy helper and then Module1.delete, this class relies on that single call, and I must not change it. The Module1 declarations need the matching rename. Any other caller of the old names, probably elsewhere in the project, still needs a look so nothing is left pointing at a removed name. Mapping each old name to the right new one matters most, because swapping two same-signature boolean helpers would still compile.

No new behaviour needs testing, but tests should pin the mapping. Two equal panels compare equal with == and not unequal with !=. < throws ArgumentNullException when either side is null. Each of the four properties reports the right flag for a panel that is external, local-unassigned, external-unassigned or plain unassigned. Disposing a panel still frees it without error.